When printing purchase order labels with the "SubItemOfBarcode" setting on, every line's label shows the combined item name of the first order line. This happens when that first line has a parent item. Lines that are themselves sub-items get no substitution if line 0 is not a sub-item. It applies to the "Item Name/Number" token and to the PurchaseOrderLineItemRefFullName field. Each label should use its own line: when that line has a SubItemOf value, print that line's combined item name, and otherwise print the normal value. Wrong item names on barcode labels mean mislabelled stock.

Right now every sub-item branch in this file hard-codes index 0 into objdatasource. Each one reads SubItemOf from the first clsPurchaseOrderLine and, if it is set, assigns that same row's purchaseordercombineItem to item. The branches appear in the delimited "Item Name/Number" path and in the plain PurchaseOrderLineItemRefFullName path, and there are several copies of each. The code around them clearly runs once per row under loop variable i. So the check and the value both ignore the row actually being printed. Some comments even describe it that way, for example "takes purchaseordercombineItem from row 0, whichever row is being processed."

That is the cause. Two failures follow from it. If line 0 has a parent item, every label gets line 0's combined name. If line 0 has no parent item, the substitution is skipped for every row, even rows that do have one. Both come from the same index, so the fix is to use i in both the condition and the assignment. Changing only the assignment would still gate the whole order on line 0.

I could try to work out what row 0 was meant to mean, say a header-level value. But purchaseordercombineItem and SubItemOf are per-line properties on clsPurchaseOrderLine, and nothing suggests an order-wide intent. Swapping to i, the loop's own row index, is the smallest change. It keeps the branch order and the fallback through lobjDataExtension or the normal property lookup. I also need to confirm that i really is the row index in each of the blocks. That looks right from the surrounding code, but every copy needs a look, since a nested loop could reuse the name for something else. The related files on the sales order side use their own row variables, such as introw and iCount, and the other purchase order form uses j. So I should check each site's variable rather than assume one name.

On edge cases: objdatasource[i] has to be in range wherever it is used. Since the loops iterate over the data source, it should be, but any block where i counts labels or copies rather than rows would need checking. Rows whose SubItemOf is null or empty keep going to the else branch, as before. The casts to clsPurchaseOrderLine are unchanged, so a mixed data source would fail the same way it already can.

The comments that say "row 0" or "first row" have to be rewritten or dropped, or they will mislead the next reader. The parallel purchase order and sales order label code in other files has the same row-0 pattern, so it moves together with this file. Beyond the ones I know of, I should search for other objdatasource[0] uses paired with SubItemOf or SubItemof.

A test should build a purchase order with at least two lines. The first line has no SubItemOf; the second has SubItemOf set and a distinct purchaseordercombineItem. With SubItemOfBarcode at "1", the first label must show its normal item value and the second its own combined name. A second case reverses the order: both rows carry a parent item with different combined names, and each label must show its own. This should be covered for both the "Item Name/Number" token and the PurchaseOrderLineItemRefFullName field. A last check with the setting off confirms no substitution happens.